On the sign-in screen, a temporary password from a reset text sometimes never appears in the password field. Also, after activating or switching institutions without restarting, the session keeps using the previous institution's web pages and images, or none. The temporary password should reach the visible screen, and each sign-in should use its own institution.

The constructor currently unsubscribes and then subscribes to "PswdReset" with the string "BMobile" as the subscriber. MessagingCenter treats that first argument as the subscriber key, not a sender filter. So every instance of this view model shares one key, and the most recently built instance removes the earlier one's handler. When more than one instance exists, the temporary password can go to one the password field is not bound to. Subscribing with `this` gives each instance its own registration, and the handler still hears messages sent from "BMobile". Since MessagingCenter probably holds subscribers weakly, stale instances should not pile up. That still needs a check, as does whether anything else relies on the "BMobile" subscriber key.

App.FlexiUrl and App.BaseImageUrl are set from the stored ShortName at start, so an activation or switch during the same run leaves them null or stale. Comm.Goto and the profile image paths build on them. I will rebuild both right after a successful login, before MainPage is created. The App comment about when they are set also has to change. Tests should cover two things: with two instances alive, the bound one receives a sent "PswdReset"; and signing in after a ShortName change produces matching URLs.